Using a supreme trophy on a skill the player has never trained throws a null reference instead of doing anything useful. This affects the vanilla skills raised by the Blob, DraugrElite, GreydwarfBrute, Wraith and Skeleton trophies, the fallbacks that reuse those skills, and the optional extension skills looked up by name (Hunting, Cooking, Fermenting, Mining, Building, Vitality, Foraging, Ranching, PackHorse, Tenacity, Sailing, Blacksmithing, Lumberjacking). The player should instead get a clear centered message that they haven't learned the skill yet. The trophy use should then stop without crashing.

Each trophy case in UseSupremeTrophy reads a Skills.Skill reference and goes straight to checking m_level against 100f. For the vanilla skills the references are blockingSkill, bowsSkill, clubsSkill, crossbowsSkill and swordsSkill. For the extension skills the reference comes from humanoid.GetSkills().m_skillData.TryGetValue, keyed by the absolute stable hash of the registered name. All of these are dereferenced with the null-forgiving operator, so the compiler is told they can never be null. In practice they can be.

m_skillData only holds entries for skills the player has actually gained. TryGetValue on a missing key leaves the out variable null, and the next m_level read then throws. The vanilla references are probably filled from the same dictionary earlier in the method, so the same gap applies to them. A fresh character, or one who has installed a skill mod but never used the skill, hits this the moment they consume the trophy.

The fix is a null guard at the top of every branch, placed before the existing max-level check. It shows a centered "<size=28>You haven't learned the skill yet</size>" message through humanoid.Message and returns. Returning early matters: nothing after the guard should run for an unknown skill, including the raise and any later handling of the trophy. I still need to look at whether item consumption happens before or after this switch. If it happens before, the player loses the trophy even though they see the message, and that would need its own change.

I could create the skill entry on demand, or raise it through the skill system by name. That would silently grant a skill the player never engaged with. It could also interact oddly with a mod whose skill is registered but not yet initialized. A clear message and an early exit is the more conservative choice. The ! operators can stay, since after the guard they are accurate.

Coverage has to be complete. That means the five direct vanilla cases and the fallback else branches that reuse blocking, bows, clubs, crossbows and swords when an extension mod isn't present. It also means every extension-skill lookup. Some cases may already be guarded; Tenacity and Ranching need a quick check so I don't miss one. The matching trophy-handling code elsewhere gets the same kind of guard using MessageHud.instance.ShowMessage with the identical text, so players see the same behaviour on either path.

For tests, I want to cover three cases on both a vanilla trophy and an extension trophy. A player without the skill entry should get the not-learned message, no exception, and no level change. A player with the skill at 100 should still get the existing max-level message. A player below 100 should still get the normal raise. One test should also exercise a fallback branch with its extension mod absent and the vanilla skill missing, to confirm the guard sits inside that else branch.